A project's fields can only be found by numeric ID or by column name. Both differ from one project copy to another, so callers that refer to a field across projects or installations have no stable handle. Fields should carry their global ID from the field metadata and be findable by it, optionally falling back to the column name.

Today the field list loader fills ID, Name, Caption, DataType, Table and so on from each metadata row. It ignores the tGID column, so a Field has no global identifier. The only lookups are by numeric ID and by name through GetFirstField, which matches case-insensitively. IDs differ per project copy, so I need to read tGID into a GID property and add a lookup that matches it case-insensitively. Fields with an empty GID must never match, or a blank argument would return an arbitrary field. Callers that hold either a GID or a plain column name can pass alsoByName to fall back to GetFirstField, and the method returns null when neither matches.

The Field class probably needs the GID property with an empty default, and the loader's Get probably yields "" for a missing column, but both need a look. Tests should pin down a case-insensitive GID match, empty GIDs never matching, the name fallback firing only when alsoByName is set, and a GID match winning over a field whose name equals the argument.